The sell request converts the sell price to decimal through an intermediate double. That round trip can lose precision or change the value sent. The two signature helpers also hold their escaped result in a temporary variable for no reason. I want the price converted directly and the helpers simplified, with no change in behaviour.

When building a Models.SellRequest, the code casts sellProperties.SellPrice first to double and then to decimal. If SellPrice is already a decimal or an integral type, the double hop adds nothing and can introduce binary floating-point error. For example, a price with more than 15 significant digits comes back rounded to 15 significant digits, not exactly as entered, so the value sent may be off from what the user entered. Casting straight to decimal keeps the value exact for decimal or integer sources. This probably depends on SellPrice's declared type, which other changed files may touch, so I need to confirm that a direct cast compiles and means what I expect. If it is a double, the explicit decimal cast still works and behaves as before.

Separately, both HMAC-SHA256 signing helpers assign Uri.EscapeDataString(encodedResult) to a local and then return it. I can return the expression directly with identical output. A test should pin a decimal price such as 19.99 through to request.sellPrice unchanged, and check that the signatures match known expected strings.